The offline-time coroutine for parking upgrades is confusing to read. Its guard field is called `internetConnection`, but it really records whether offline time was already credited. Its parameters' names also hide which one is the wait and which is the seconds to add. The code should say what it does, with no change in behaviour.

Today TryToAddOfflineTimeForUpgrading takes offlineTimeInSeconds and offlineIncomingTime. It waits the first one if it is positive. Then, if upgradingInProgress is true and internetConnection is false, it adds the second one to data.upgradingTimePassed and sets internetConnection to true. So the first argument is only a delay, the second is the offline seconds credited, and the flag is a one-shot guard against crediting twice. None of that matches the names. A reader could easily take the flag for real connectivity state, or swap the two float/int arguments.

I'll rename the field to offlineTimeAdded and the parameters to delay and offlineSeconds, leaving the logic exactly as it is. The field is private, so any other use of internetConnection is inside this class and probably needs the same rename, so I need to check the rest of the file. Callers pass the arguments by position, so they don't break. If a test exists, it should pin down that the time is added once per run, only while an upgrade is in progress, and only after the delay.